Two formula problems need fixing. NOT does not negate its argument; it seems to report whether the argument looks like a boolean. Also, assigning a number to a cell leaves dependent formulas stale until each is re-assigned, unlike assigning text. Both should give correct, up-to-date results.

Today the NOT function's Calculate turns its argument into text and hands it to Functions.IsBool, returning that result unchanged. So it answers "is this a boolean?" rather than negating, and the test never pins NOT down. In the cell value setter, only the text branch recounts formulas in UsedInCells. When the test sets A3 to 2.5, B2 stays stale. The test works around this by writing B2's FormulaString back into B2, which hides the bug.

I will make NOT return the negation of its textual argument, treating "true" or "TRUE" as true. How a comparison result prints as text still needs a look, so the new NOT(A1<2) check in C1, expecting false, matters. For the setter, I will recount every cell in UsedInCells for any non-string value, as the text path already does. Then I will drop the workaround, keep B2 expecting "small", and assert that B1 becomes 11.0 after A3 turns numeric.